The business-rule classes ask their data-access objects for SQL using operation names that differ from class to class. For the same job, one class says AddItem, ModifyItem and DelItem, and another says UpdateItem, DeleteItem and FilterSQL. The pattern-room rules should use the project's single shared operation vocabulary for insert, update, delete and the next-number lookup, so every class reads the same way and the scattered variant names can be retired.

Today the pattern-room rule class builds an RDASysPatternRoom, sets its Item or its PatternCode, and passes a DbParamtersEnum value to SQLParamters. It passes AddItem for inserts, ModifyItem for edits, DelItem for deletes and GetAutoID for the next-ID lookup, which runs with CommID and SQLEx and feeds DAccess.DataTable. Other rule classes use their own variants of these names: UpdateItem, DeleteItem, FilterSQL, DelItemB. The enum has grown near-duplicates, and nothing shows which of them a given RDA class actually handles.

I'm mapping this class onto the common names Insert, Update, Delete and GetMaxNum, the same ones the sibling rule classes are moving to. I'm not adding aliases or keeping the old members alongside. That would leave two spellings live and defeat the cleanup. The call sites, DAccess.Excute and DataTable, and Dispose stay as they are; only the enum value changes.

The real risk sits in RDASysPatternRoom.SQLParamters. Its switch probably still matches the old members, so it needs a look and must handle the new ones. If it doesn't, the call either fails to compile once the old members go or silently falls through to a default. A test should check that each rule method still produces the same SQL or stored-procedure call as before, and in particular that GetMaxNum returns the same next number that GetAutoID did.